Two UI test files each carry their own private helper that answers the file-open dialog and the message boxes a window pops up when "openLog" is pressed. The spectrum-scan tests do it one way and the walk-test tests another, and the walk-test version digs into FileDialog's private fields by name. The two copies have drifted apart in interval, matching logic and signature. I want one shared way for any window's tests to answer these dialogs and collect message-box captions. That way the behaviour is consistent and new window tests don't copy it a third time.

In the spectrum-scan tests, Answer takes a fixed path string and a caption list. Every 100 ms it walks Application.OpenForms and skips SpectScanWindow, any form that is not visible, and any form without an AcceptButton. If the form's ActiveControl is a ComboBox, it treats that form as the file dialog and types the path there. Otherwise it records the form's caption. Either way it presses AcceptButton. The walk-test copy polls every 50 ms and takes a Func<string>. It finds the dialog's form and its fileNameComboBox through reflection on private FileDialog fields, which ties it to one toolkit's internals and to the window instance.

The ActiveControl heuristic is the simpler and less fragile of the two, so I'll move it into the shared Ui class as a generic Answer<TWindow>. Instead of hard-coding SpectScanWindow, it skips forms of type TWindow. It takes a Func<string> so the walk-test callers, which pass a lambda over a variable that may change later, keep working. The spectrum callers just wrap their string in a lambda. The interval becomes 100 ms for both. Ui needs a using for System.Collections.Generic. Both local helpers go away, along with the walk-test's need for the window argument.

The risk is the walk-test dialog. The new helper only recognises it if its name ComboBox really is the ActiveControl when the timer ticks. If focus lands elsewhere, the dialog's caption would be logged and Open pressed with no path typed in. The existing walk-test assertions on captions and on the loaded log should catch that. The spectrum tests' expectations of "正常" for a good file and "エラー" for a bad one, and the title change, should pass unchanged.